The server has two problems. A response with no body still makes the send step handle a null body, which can fail the request. The referer check for local requests never accepts a localhost or 127.0.0.1 referer that carries the server's port, because the host comparison also includes that port. Empty responses should send cleanly, and local referers on the configured port should be recognised.

In the send path, `n` already allows for a null `body` and sets the content length to zero. Even so, `_incomingSocket.Send(body)` runs every time, so a null body gets passed to the socket, which probably throws. The headers and length are already correct, so the fix is to skip that second send when `body` is null. The `finally` block stays as it is.

The referer check compares `refererUri.Authority` against "127.0.0.1" and "localhost". Authority includes the port unless the port is the scheme default. The server almost always runs on a non-default port, so the nested `refererUri.Port == MelsatiaSettings.Instance.Port` test is only reached for referers without an explicit port, which then fail it. Comparing `Host` instead removes the port from the first test and leaves the port check to do its job, which is clearer than also trying to match authority strings that contain the port. Tests should cover a bodyless response that completes without error, a referer of localhost and one of 127.0.0.1 on the configured port that are accepted, and the same hosts on another port that are still rejected.